The dependency-property fields on DefaultContextButton and several other views are spelled "CommandPorperty" rather than following the usual "…Property" naming. That makes C# references awkward and easy to get wrong. Fix the spelling so the code reads correctly and follows WPF conventions.

DefaultContextButton registers its dependency property as "Command" but keeps it in a static field called CommandPorperty. The Command wrapper's getter and setter both read and write through that field. XAML bindings resolve by the registered name, so they keep working either way. Only C# code that refers to the field by name will notice the rename. The ViewModel calls SetBinding(DefaultContextButton.CommandPorperty, …) and has to switch to CommandProperty. The same applies to CloudContextButton.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two public handles to one property, and the misspelling would still be there. The registration string, type, owner and CommandChanged callback stay exactly as they are. The rename is only safe if every C# reference moves together, so I'll sweep the remaining callers and the sibling views that share the typo. A build that compiles is the main check. A test should confirm that binding Command still sets the inner button's command.